The key-mapping helper class is hard to read because its locals and parameters have throwaway names. There is a lambda parameter called `var`, a parameter called `tem`, and locals such as `sp`, `s`, `ss`, `arry1`, `f1`, `f2`, `m1` and `tt`. The related key-code table helpers also take an `isType` argument that really picks a keyboard layout. Anyone changing the modifier decoding or the 30-byte name encoding has to work out what each variable holds before touching it. I want descriptive names throughout so that the code explains itself. Behaviour must stay exactly the same.

The class works correctly. It just reads badly. `ToIndex` checks `SpecialKey.Exists(var => var == code)`, and the static `CodeToIndex` uses the same `var` lambda parameter against `keycode_table`. `var` is legal there because it is only a contextual keyword, but it reads like a type inference mistake. `KeyValueToIndex(byte tem)` hides that its argument is a key code, and its doc comment repeats the empty name. The modifier-text routine turns `code` into a binary string called `sp` and left-pads it to 8 characters so that index 7 is bit 0. `Changecode` fills a 30-byte array `s` from a trimmed string `ss`. `ByteTOWore` walks byte pairs as `f1` and `f2`, joins them into `m1` and collects the results in `arry1`. The debug dump loops over `tt`.

The fix is a rename-only pass, with names that say what each value is. `var` becomes `key`, `tem` becomes `keyCode`, and `sp` becomes `bits`. In `Changecode`, `s` and `ss` become `namebyte` and `name`. This deliberately matches the parameter name of `ByteTOWore(byte[] namebyte)`, so the encode and decode pair read as two halves of one format. Inside `ByteTOWore`, the pair becomes `high` and `low`, the joined string becomes `hexCode`, and the list becomes `hexCodes`. The debug loop variable becomes `value`. In the table helpers, `InitCode` and `FindCode` rename `isType` to `layout`, and their doc comments change to match, because the doc comment already says a value of 0 selects the first layout and anything else the second.

I could also tidy the logic while I'm here. The eight `Substring(n, 1) == "1"` tests could become bit masks, the hex round-trip in `ByteTOWore` could be a direct shift, and `ArrayList` could become a typed list. I'm leaving all of that alone on purpose. A pure rename is easy to review, and it cannot change what these routines return. A logic rewrite deserves its own change with its own tests, especially for the padding and bit-order details that the existing comment documents.

Local and lambda renames are invisible to callers. Parameter renames on public methods are not quite invisible. In C#, any caller that passes `tem:` or `isType:` as a named argument would stop compiling. I need to search the project for named-argument uses of `KeyValueToIndex`, `InitCode` and `FindCode` before finishing. Positional calls, which are probably all of them, are unaffected. The two `Win+` branches and the `returnstr` name stay as they are, since they are outside the scope of naming the unclear locals.

Every edge behaviour should survive unchanged. `ByteTOWore` still skips any pair that formats to "0000", so embedded zero characters still disappear. `Changecode` still stops at half the buffer length, which is 15 characters, and truncates anything longer without notice. `CodeToIndex` still returns 255 when the code is absent, because of the unchecked cast of -1. These quirks are not the subject of this change.

For tests, I want the behaviour pinned down before and after the rename. For a few codes, the modifier text should match expectations; for example, 5 gives LCtrl plus LAlt, as the comment says. `Changecode` should give the expected big-endian byte pairs for a short string and a string longer than 15 characters. Feeding that output through `ByteTOWore` should return the trimmed, truncated string. `KeyValueToIndex` and `ToIndex` should map a sample of ordinary and special keys to the same indexes as before, with `keycode_table` initialized through `InitCode` for both layout values.